In bg_lightchange, the random background colour is held in a local named `colorrrr`, which reads like a typo and says nothing about what it is. Give it a clear, descriptive name so the colour-change logic is easier to read and maintain. Behaviour must stay exactly the same.

When `grd` exceeds 3, the update builds a colour by drawing each RGB channel separately between `colorrange[0]` and `colorrange[1]`, with alpha fixed at 1. It hands that colour to `changecolor`. The fog colour and the camera background are then set from `tempcolorr`. The only problem is the name `colorrrr`, which hides the fact that this is the freshly randomised colour. I'm renaming it to `randomcolor` because that describes what it holds. This matches the cleanup across the other scripts, where names like `tt`, `temm` and `nazo` become `pos`, and misnamed methods like `koudou_bomv` and `zako1move` become accurate ones.

The variable is local and used only in the `changecolor` call, so nothing else in the file needs to change. I'm leaving `tempcolorr` alone for now since it is outside this block, though it probably deserves the same treatment later. There is no behaviour change to test. It is enough that the script compiles and the background still cycles colours the same way in play.